When the quarantine folder for a file can't be created, for example because access is denied or there is an I/O error, the quarantine add operation throws instead of failing cleanly. It should log a warning and report a failed move, so one bad folder doesn't crash the scan.

Right now the add path takes the directory of quarantinePath and calls EnsureBaseDir on it with nothing around it. If creating that directory throws UnauthorizedAccessException or IOException, the exception leaves the method and reaches the caller. The move that follows already has a retry loop of up to 5 attempts with a 5 ms pause each, and presumably reports its own failure through a result value, so the directory step is the one place that breaks that contract. I'll wrap only the EnsureBaseDir call and filter on those two exception types. On a match I log a warning through the optional _logger that names quarantinePath and source, then return QuarantineFileOperationAddResult.FailureMoveFailed.

I'm not adding a separate result value. Callers probably already handle FailureMoveFailed, and from their side a folder that can't be created means the same thing. Catching every exception would hide real bugs such as argument errors, so I keep the filter narrow. Directory-not-found errors derive from IOException and are covered. A test should use the mocked _fileSystem to make directory creation throw each of the two exception types. It should check that the method returns FailureMoveFailed, that no move is attempted, and that other exception types still propagate.